In the document editor, changing the document code, type or series does not mark the document as modified. Other fields do, so the user can close or leave the form without being warned about these edits. All three fields should count as changes.

Other forms also need the agent commission that a document will generate, and today they can only get it by recording the agent movement. The editor should be able to return that amount on request, without writing anything, and with exactly the same result as the movement that is recorded later.

The handlers CodiceDocumento_TextChanged, TipoDocumento_TextChanged and SerieDocumento_TextChanged already exist and set Modificato = True. None of them carries a Handles clause, though, so the TextChanged events of those controls never reach them and the flag stays unchanged. I am probably not meant to wire them by hand in the designer. Adding Handles CodiceDocumento.TextChanged, Handles TipoDocumento.TextChanged and Handles SerieDocumento.TextChanged is the smallest fix, and it matches how event wiring is done elsewhere in these forms. One thing to check: if loading a document sets these fields after Modificato has been reset, the form will now open already dirty. The load path still needs a look for that.

For the commission I want a public function that only reads and returns a Double, with no side effects. InserisciMovimentoInTabellaMovimentiAgenti already does this calculation, but calling it would record a movement, so I repeat its arithmetic instead. In the standard model I walk the rows from 0 to Righe.RowCount - 2, which skips the grid's new-row placeholder. Each row adds its taxable amount divided by 100 times the rate in cell 5. Without IvaInclusa the taxable amount is the NumColPrezzoTotale cell, and the sum is not rounded. With IvaInclusa it is the NumColImponibile cell, and both that value and the running sum are rounded to g_DecimaliValuta through FormatNumber. That asymmetry has to stay so the result matches what is recorded. When ModelloX is checked, the amount is CalcolaTotaleImponibileOFT() minus ImportoSpeseIncasso, divided by 100, times PercentualeProvvigioneAgente, read through ConvertiInNumeroPerDB.

Tests should check that editing each of the three fields sets Modificato. For the commission, compare the function's result against the movement that InserisciMovimentoInTabellaMovimentiAgenti records, in three cases: VAT-excluded rows, VAT-included rows where rounding matters, and the simplified model with collection expenses. An empty grid should give zero in the standard model.